The custom Excel report compares each row's schedule id against a hard-coded GUID string. When a row has that id, the report leaves the expected entry and exit cells empty. Other pages repeat their own copies of the same kinds of ids. The report should take this special schedule id from the shared, central definition, so the ids cannot drift apart and a change happens in one place.

Right now the schedule rows loop reads row["idSchedules"] as a string and compares it to the literal "0c4ee874-5dfc-4f9d-8b8f-be71e65fb8af". If they differ, scheduleEntry and scheduleExit are formatted as "HH:mm" from entryHour and exitHour. Otherwise both are left as string.Empty. The same literal appears in two places on neighbouring lines. Other pages are moving their literals for country, department and task-stop ids onto Oids members. Oids.idSchedules is the shared home for this schedule id, and I probably need to confirm it holds exactly this GUID.

I keep the string comparison and call Oids.idSchedules.ToString(). Parsing the row value into a Guid would fail on malformed or empty values and change how they behave. Guid.ToString() gives lowercase text with hyphens, the same form as the current literal. If the database returns GUIDs in uppercase, the match may fail, so that is worth checking. scheduleBreak and scheduleHours are unaffected. A test should pin down that a row with the special id produces empty entry and exit cells, and any other id gets formatted times.